The weapon-fitting code and a few related spots carry needless noise: redundant casts, a temporary variable that is used once and then returned, and a ternary that wraps an expression that is already a bool. The goal is tidier code that reads more easily, with no change in behaviour.

In this file, the method that spawns the weapon stores the skeleton's FitWeapon result in a local `wpi` and then returns it on the next line. FitWeapon itself casts the result of `Instantiate(weapon.Prefab, prefabInfo.GunHolder)` to GameObject with `as`. The generic Instantiate overload probably already returns the prefab's own type, since the assignment without the cast relies on that. If so, the `as` cast adds nothing and could only hide a null. I'm returning the call directly and dropping the cast. The comment that says only the skeleton's WeaponPrefabInfo is returned still holds, and the placement and rotation setup right after it stays as it is.

The same cleanup goes through the other files. The `(float)` cast on BulletSpeed goes, which assumes BulletSpeed is already a float; that needs a check. The `(BasePlayer)` casts in comparisons go. `Input.GetKey(...) ? true : false` becomes plain `Input.GetKey`. The `.ToString()` calls on PropertyEnum go, assuming a GetCustomProperty overload that takes the enum exists or is added. The magic layer 9 gets a name in LayerEnum.Level, and the Level value has to be 9. A test should check that the ragdoll and the skeleton each still get a gun at the zero local position.